The duplicate-part check on MoallocateSub rows only catches a repeated part when the other row has a different allocation id. Rows that share an allocation id can hold the same part unnoticed. Any other row holding the same part should be rejected.

Today __CheckElement_Factor_MoallocateSubPart walks the collection. It throws CheckException -1014040 when another row has a non-null PartId equal to partId and a different AllocateId. Excluding by AllocateId is meant to skip the row being edited. In practice it also skips every other row that happens to share that id. New rows whose id is probably still unassigned or defaulted would be one case, and so would rows that legitimately share an id. Duplicates among those pass silently.

Identity is what actually distinguishes the edited row, so I skip only the row that is the same object as sub, using object.ReferenceEquals. That avoids relying on AllocateId being unique or set at all. Blank-part rows are still skipped. The local allocateId may now be unused, and that needs a look. I also reword the summary. A test should add two rows with equal AllocateId and the same part and expect the exception. It should also confirm that re-setting a row's own part does not throw.